The upgrade tests cover the C1x path only. The Exx PowerPLmC firmware upgrade has no end-to-end coverage. That path runs the package macro over serial, boots through PPCBOOT, asks the user to power-cycle the device, then installs the webserver over FTP and telnet. E20 images stop early at PPCBOOT. Add a test that runs the whole wizard against a simulated Exx device for both the service and command modes. It should check the serial macro, the TFTP transfer, the saved environment, the webserver install steps and the final success page, so regressions in this path get caught.

Right now the Devices fixture always puts the network side (--net plus --ftproot) on the Cxx simulator, and the Exx simulator only gets --exx EXX.TXT. Because of that, an Exx upgrade can never reach TFTP, FTP or telnet in a test. I'll add an exxOnNet option that is false by default. I'll build the net arguments once and attach them to one device or the other. Existing callers keep the same arguments, though the Cxx command line now has --images before --net and --ftproot. I'd rather do this than add a second fixture class, because the serial-port wiring through SERIALPORTS stays the same either way.

Upgrade(...) handles wizard pages. It records each frmUpgradeWizard page and presses OK until it sees "Update Successful", where it presses Cancel. The adapter is always the Adapter constant. The Exx flow needs two extra things. First, the device answers on a different loopback address, so the adapter becomes a parameter, with Adapter as the default so current calls don't change. Second, the Exx flow shows a page telling the user to power off the PowerPLmC. The test has to act as that user, so on that page I write "power off" and then "power on" to the simulator's standard input before pressing OK.

I'm also changing the success check from StartsWith to Contains. The E20 result page begins with "E20 Update Successful", and with StartsWith that page would never close. I'll fold the page handling into one block so the power-cycle step sits beside the page logging.

The new theory covers two cases. Mode 2 with E30.IMG is the service path, and the package section is probably [E3X]. It goes through PPCBOOT, the power cycle, and then the webserver install over FTP and telnet. Mode 1 with E20.IMG is the command path, and it should end at PPCBOOT. Both cases use the same package containing E20.IMG and E30.IMG, which shows that the image is chosen by mode and not by package order.

For both cases the test checks the following. EXX.TXT must contain ipaddr=127.0.0.2, showing the settings were written and saved. The device output must show "rx setenv bootfile <image>" and "rx run update" from the package macro, plus the TFTP transfer of that image at 3000 bytes. For E20, the last page has to start with the E20 success text, including the switch-reset hint and the count of updated files. There must also be no FTP USER, since the webserver step must not run. For E30, the test expects these steps in the output: the webserver-not-found probe, FTP STOR of webserver and webserver_conf.xml, telnet chmod 740 and reboot, and the webserver start message. It also expects a >PPCBOOT entry in the manager log, a final STEP 12 success page with the package name and version, and the manager closed.

Edge cases: if the simulator doesn't handle power commands on stdin, the test will hang until its 120000 timeout. I need to check that the Exx simulator supports them. The adapter 127.0.0.1 also has to be something PickAdapter can find in the list. For the PPCBOOT assertion I'm relying on Manager.Log, which I assume already exists, and that is worth confirming.